Each spell class in the JujutsuWand namespace hard-codes its own numeric effect ID: 7803, 7804 and 7805 for the Bleach spells, 20701–20704 for the Brook spells. These same IDs have to match the codes used wherever the effects are registered and played. Nothing ties the two together, so they can quietly drift apart and a spell ends up playing the wrong effect, or none. Each effect code should be defined in one shared place and used from there.

Right now BleachFlashStepSpell, BleachGetsugaSpell and BleachKurohitsugiSpell each declare a private const int holding a literal effect code. BrookYahazuSpell has two of these, a dash effect and a hit effect, and BrookSoulSolidSpell has two as well, a sweep effect and a freeze effect. The effect side probably keeps its own copy of these numbers. A renumbering or a collision in one place would then not show up in the other until runtime. I want the spells to read their codes from the shared Fx class. That keeps a single source of truth.

I'll keep the private const fields and only change what they are initialised to. That way the rest of each spell's code, and the runner classes, still use FlashStepEffect, DashEffect and the rest unchanged. Because C# only allows const initialisers that are compile-time constants, the Fx members have to be const too, not static readonly. The values in Fx must equal the current literals so behaviour stays the same. Other spell files, and whatever registers the effects, still need a look to make sure they use Fx as well. A test should assert that each spell's effect code equals the matching Fx value and the old number, and that no two Fx codes collide.